The Twitter connector code reads an operation's output arguments through a member named `bqx`. Nobody can tell from that name what it holds, so the code is hard to read and maintain. The member should have a name that says it holds the operation's outputs, and every place that reads it should use that name.

At present this class builds its Columns from the operation's output arguments. It walks Operation.bqx by index, casts each entry to OperationArgument, and takes its Name, using the Alias when one is set. WriteResponseBody uses the same member in its check. When the operation has no outputs, nothing has been written, and no error has occurred, it falls back to the "_response" item. The only thing wrong is the name `bqx`, which is unclear. Both uses clearly treat it as the operation's output list, so I am renaming it to Outputs. I am not adding a wrapper, because that would leave the unclear name in place.

The member is declared on the operation type in another file, so the declaration has to change there too. Any other readers of `bqx` across the project probably need the same update, and I still need to search for them. Behaviour stays the same. The null check, the Count() == 0 test and the RowsWritten <= 0 condition are unchanged, so a build plus the existing column-mapping and empty-output tests should be enough to confirm it.